The SML and Polar XML importers have no tests in the core test suite, so a regression in how they read files would go unnoticed. Coverage is wanted for both. For SML, samples that share a timestamp (a location record and a sample record) must end up in one time frame, frames must come out in time order, coordinates must come out in degrees, and the start time and total distance must come from the header. For Polar XML, the activity name and the per-frame heart rate and speed must come from the comma-separated value lists.

The test class already has an `Import` helper. It takes an importer factory and raw bytes and returns the imported activity, and other importers such as the FIT round trip are checked through it. `SmlImporter` and `PolarXmlImporter` have no tests, so a small inline document fed through that helper for each is the cheapest way to cover them. It keeps the fixtures readable in the test itself and needs no fixture files.

For SML, the input itself has to exercise the tricky parts. It has a header `sml` element with `systemTime` and `distance`. Then comes a `SAMPLE` at 08:00:02 listed before a `LOCATION` and a `SAMPLE` that both carry 08:00:01. Three records across two timestamps must yield exactly two frames, which pins the merging. The first frame must be the 08:00:01 one, which pins the ordering. That frame has to carry both the position from the location record and the distance of 10 from the sample record. The second frame's altitude of 120 checks that values stay with their own timestamp. The latitude and longitude are written in radians (0.829, 0.331). Asserting 47.498 and 18.965 to three decimals therefore pins the conversion to degrees without depending on float noise. The activity distance should be 1200 from the header, not the last per-sample distance, and the start time should be the header's `systemTime`.

For Polar XML, the element names used for the lists, `Activity` for heart rate and `MethodUsed` for speed, are unclear. I rely only on the mapping the importer should apply. Three values per list should give three frames with heart rates 120, 130, 140. The second frame's speed should read 12 km/h, which checks both the index alignment and the unit. The name comes from the `Name` element. No production code changes are needed.